In the toolbar, the clear-screen slider wipes the whole board whenever it is let go, even after only a slight nudge. Its prompt tells the user to let go only once the slider is far enough along, so the behavior does not match what the prompt promises, and a stray touch loses all the work. A release below the threshold should only snap the slider back to zero. Separately, choosing Select more than once before the gesture board is released stacks up duplicate swipe handlers, so one swipe can turn several pages.

Today EraserPage_PreviewMouseUp and EraserPage_PreviewTouchUp call ClearScreen on every release, whatever EraserPage.Value is. The doc comment confirms this, and ClearScreen resets the slider to 0 afterward. In the sibling toolbar, EraserPage_ValueChanged switches the prompt at a value of 6: at 6 or above it says to let go, below that it asks for a swipe right. So the rule the user sees is that a release at 6 or more clears. I'll gate ClearScreen on (int)EraserPage.Value >= 6, using the same cast and threshold as that sibling's prompt logic so the two cannot disagree. Below 6 I only set EraserPage.Value back to 0, because otherwise the slider would stay wherever it was dropped. Mouse-up and touch-up both need the identical branch, and the other toolbar gets the same fix so the two controls stay consistent. Whether this file has its own value handler I still need to check.

In rdoSelect_Checked, each time move mode is entered, handlers are added to Gestureboard's ReleaseEvent, NextEvent and PreviousEvent. The comment already admits that checking Select again before a release adds another set, and the result is doubled page turns. Unsubscribing each handler right before subscribing it keeps exactly one set. Removing a delegate that was never added is harmless, so this is simpler than tracking a boolean flag. I'll reword the comment to match.

Tests should cover a release at 5.9, which truncates to 5 and should only reset the slider. A release at exactly 6 should clear, and a release at 10 should clear. Each case needs to hold for both mouse and touch input. For the gesture board, checking Select twice and then swiping once should turn exactly one page.